Hitting a mole's layer shows no effect at all: the layer just changes or vanishes. Flying objects (the mole flying to its goal, bonus resources flying to the task panel, line bombs) move with no trail. A sparkle prefab and a fly particle prefab are already pooled, but nothing uses them. Each crushed mole layer should show a short sparkle, and each flyer should leave a particle trail. Both effects should return to the pool afterwards, so the field gives visible feedback without leftover objects piling up.

Today the mole is built from three layers through BlockLayer. They are chained with HitAndNextState, and the last one calls DestroyBlockAndGoToTargetPanel. None of them has a CrushPrefab, so a hit only changes sprites. MoleFlyer builds the MoleUI prefab with an Image and a FieldObjectUIFlyer and no trail. The assistants root registers the Sparkle pool and the FlyParticle pool. FlyParticle also carries the "Effects" tag, and the only thing that exercised it was an infra test that created the pools by that tag by hand.

The sparkle belongs with the blocks, so I move Sparkle next to the mole, register its pool from BuildBlocks through the PoolManager that is already passed in, and set it as each layer's CrushPrefab. It keeps ObjectCount 2 and Lifetime 1f. This probably relies on the assistants root having created pools.Pools before BuildBlocks runs, which is worth a quick check. For the trail I want one shared helper, FlyTrail, in the assistants file. It adds a FlyToChipParticle named "FlyParticle" to any flyer prefab, so MoleUI, the bonus UI flyers and both line bombs all get the same trail. I drop the "Effects" tag from FlyParticle so its pool is created with the other Game pools. Otherwise a flyer would ask for a pool that was never made. The old infra test depended on that tag, so it goes.

The block test should show that a match hitting the mole puts "Sparkle [sparkle]" in the pool within 0.5 s, and that after a further wait the layer has moved on to Mole2 with the BlockHit sound. For the final hit, it should show MoleUI and FlyParticle both active 0.1 s after the drag, and FlyParticle gone again after 2 s, which proves the trail returns to the pool.